Cancelling the store cover popup for a character-type popup breaks when the pilot has no table row. In that case nothing was opened, yet cancelling still calls the character popup and removes indicator dots. Cancel should close cleanly and leave the menu's indicator dots correct.

Today, for CHARACTER, MAINCHARACTER or SUBCHARACTER popups, cancel calls characterPopup.OnCancel() with no check. Then it finds mainCharIndex, calls MainMenuScene.Instance.indigator.RemoveIndigator() and re-renders with Render(mainCharIndex, count, UnitIndigator.INDI.CHARACTER). When the selected pilot has no table row, probably no characterPopup gets set up, so the cancel call throws. Also, SetIndigator never added this popup's dots, so RemoveIndigator strips dots that belong to something else.

I'll guard the OnCancel call with a null check. I'll call RemoveIndigator only when indigatorList contains this popup's indigator, since that membership tells me SetIndigator ran. A bool flag would be another way, but it could drift out of step with the list. Render still runs either way, so the main menu dots are redrawn. Tests should cover cancelling a pilot with no table row: no exception, and the indicator list is unchanged before Render. A normal pilot should still remove its dots once.